The difficulty setting is passed around as bare numbers 0, 1 and 2. The launch menu writes them, and several game classes read them to pick bonuses, scores and level tuning. A typo or a reordering could silently mismatch these. Every place should name the difficulty it means, and saved settings and gameplay should behave as before.

Right now the Easy, Normal and Hard buttons in GameLaunchViewRenderer set instance.Difficulty to 0, 1 or 2, call Save, and load "GameBoardStaging". The meaning of those numbers lives only in comments and scattered switch statements. ViewRenderer maps them to bonuses of 20, 50 and 100. GameController sets GameScore from them. Level4 and LevelBaseGamesStaging choose obstacle counts and track mixes from them. Nothing ties the writer to the readers except matching literals.

I plan to use the GameDifficulty enum on GameStatisticsModel (easy, normal, difficult) everywhere and cast it to int. An alternative is to make Difficulty itself enum-typed. That would reach into how the model stores and saves the value, so keeping the int and casting is the smaller, lower-risk step. The enum values must still resolve to 0, 1 and 2, in that order, or previously saved settings will map to the wrong tier. I need to confirm this. The writer and every switch have to move together. ViewRenderer's default branch still handles out-of-range values. A test should check that each button stores the expected value and that each tier still yields bonus 20, 50 or 100.